On the PVS variant of the D2H form, clicking Complete or Payment Search, or entering a payment-sender row, should run the PVS-specific behaviour. Today those controls can still fall through to the shared D2H logic, so PVS transactions are handled as plain D2H ones.

frmD2H_PVS is a partial class that builds on frmD2H. It declares btnComplete_Click, btnPaymentSearch_Click and dgvPaymentSender_RowEnter with the same names as handlers that are private in the base form. The base InitializeComponent probably binds its controls to its own private methods, so a PVS click reaches the base logic. The same-named subclass methods override nothing. They are never called, or if the PVS designer also binds them, both versions run. The other D2H subclass has the same problem with the weight, scan, search, clear, confirm and D2H-number handlers.

I want the base handlers to become protected virtual and the subclass methods to override them. The existing wiring then dispatches to the right body with no changes to any designer file. The alternative is for each subclass to unhook the base handlers and hook its own in the constructor, which is fragile and easy to get wrong. I need to check that no designer file still subscribes the subclass methods directly, because with virtual dispatch that would make them run twice. That matters most for the row-enter handler, which makes two service calls on every row entry. I also need to check whether the PVS constructor still needs to assign a fresh pnlPackage. A test should show that clicking Complete on frmD2H_PVS runs only the PVS body, and runs it exactly once.